The comment-extraction API on the provider service base class is spelled "ExtractCommect" instead of "ExtractComment", on both the public method and the abstract override point. The typo leaks into every provider and caller. The method should be spelled correctly everywhere so the API reads as intended and is easy to find.

The base service class declares an abstract ExtractCommectContentsImpl, and its public ExtractCommectContents simply forwards to it. Every provider overrides the Impl method: Shitaraba, Nichannel, YyKakiko, ChatChannel, Jikkyo, LiveRacing, Twitter, Demonstration, plus one more in the Providers namespace. Most of them delegate to the static NichannelUtil.ExtractCommectContents, which carries the same misspelling. Callers such as the overlay visualets and the receive handler use the misspelled public name, and the tests call the misspelled helper. Nothing is wrong with the behaviour. The name is the only problem.

I considered adding a correctly spelled method next to the old one, but that leaves two names for one operation. This is an internal API, so I'm renaming outright: the abstract method, the public wrapper, every override, and NichannelUtil's helper, along with every call site and the Twitter region label. An override left with the old name won't compile, because it no longer overrides anything, so the build itself catches any I miss. I'll also fix the ArticleKey.IsInvaild typo the test touches. The existing tests calling the renamed helper should pass with their assertions unchanged.